The UI code reaches the shared game singletons through long generic spellings. Examples are `JsonMonoSingleton<Gameplay, Gameplay.B, Gameplay.S, Gameplay.I, Gameplay.F>.Instance`, `Monosingleton<Audiomanager>.Instance` and `Monosingleton<Controls>.Instance`, and one spot even writes the fully qualified `Assets.Code.Generic.Monosingleton<…>`. These spellings bury simple checks such as "is this Survival mode?" and repeat the base class's type arguments everywhere. One difficulty check also compares a cast integer against 0 instead of the named enum value. The fish-selection screen and the settings and menu widgets should read the singletons through their own type names and compare named enum values, with no change in behaviour.

The fish-selection code asks the same question in several places: is the game in Survival mode? It asks when it sorts the creature list, in `CanBeSelected`, when it fills the price and its colour, when it picks the currency sprite, and when it decides whether a spawn is buyable. Each time it spells out `JsonMonoSingleton<Gameplay, Gameplay.B, Gameplay.S, Gameplay.I, Gameplay.F>.Instance.GameMode`. The button-click path and the spawn path play sounds through `Monosingleton<Audiomanager>.Instance`, and one of those uses the fully qualified `Assets.Code.Generic` prefix. None of this is wrong at runtime. It is just noise, and it ties every caller to the exact type arguments of the singleton base.

The fix I want is to write `Gameplay.Instance`, `Audiomanager.Instance` and `Controls.Instance`. C# looks up static members through a derived type name. So if `Gameplay` derives from `JsonMonoSingleton<Gameplay, …>` and the other two derive from `Monosingleton<T>`, these shorter forms resolve to exactly the same static property with no new code. I still need to confirm that each of the three classes really derives from its singleton base and does not declare its own `Instance` that would shadow it. If one does, the short form could point somewhere else. I'd rather rely on plain inheritance than add forwarding properties. Forwarding would duplicate the base class's job, and callers can't tell the difference anyway.

Because this is a spelling cleanup, I'll apply it everywhere these patterns appear in the UI code I'm touching, not just in this file. That includes the crab-madness mode button, the difficulty radio group and its toggle label, the controller-aware button that subscribes to `OnControllerChange` in its enable path and unsubscribes in `OnDisable`, the menu key check, and the key-binding setting's `Value` getter and setter. The subscribe and unsubscribe have to go through the same instance. They still do, since both sides change to the same expression.

Two spots in the crab-madness button do more than rename. One test compares `(int)…Difficulty == 0`, and I want it to read `Difficulty == Gameplay.Difficult.Easy`. That is only equivalent if `Easy` is the enum member with value 0. I need to check the `Difficult` declaration before I rely on it. The other test compares `(int)Difficulty >= (int)Gameplay.Difficult.Normal`. Comparing the enum values directly uses the same underlying ordering, so dropping the casts doesn't change the result.

Everything else in the fish-selection file stays as it is. That includes the Survival re-sort by survival cost and its note that `List.Sort` is not stable, the price colouring, the server-settings buyable check, and the click sound that plays even when a spawn is refused. Dropping the fully qualified prefix on the `Audiomanager` call should be fine, because the same file already names `Audiomanager` unqualified in the select-fish path.

Nothing here should change behaviour, so the main check is that the project compiles and that each short form binds to the same singleton as before. The menu toggle and key bindings, which go through `Controls.Instance`, should behave as before too. A useful pinned test would confirm that `Gameplay.Instance` and the long generic form return the same object. Another should cover the crab-madness button: with difficulty Easy it must still defer to `AlternativeButton`, and when clicked it must still force Normal and move to Alpha map if the current map is neither Alpha nor Great map.